Saving a legacy private keyring and then loading it again with the same password does not give back the private key and data key. The password derivation the saver uses for the private-key encryption key and the data-key mask has to match what the loader derives, so that a saved keyring can be opened again. Keys shorter than 1024 bytes and longer ones must both round-trip.

Right now the legacy save path creates one derive-bytes instance from the password. It takes 32 bytes for the AES-GCM key that encrypts the PEM private key. It then takes another dataKeyBytes.Length bytes from the same stream as the XOR mask for the padded data key. The comment says the loader uses the stored value's length as the derivation length, so it probably derives that many bytes in a single call from the start of the stream. With the saver consuming 32 bytes first, its mask starts at offset 32 while the loader's starts at offset 0. The two disagree, and the private-key key probably does too.

I'll derive the mask first and take the encryption key from the first 32 bytes of that same buffer, so both come from the block the loader reproduces. I still need to check that the loader reads the key from those bytes. I'm not adding a second derivation call, because any extra read shifts the stream again. AdjustDataKeyLength pads to at least 1024 bytes, so taking 32 is always in range. A test should save and reload with both a 32-byte and a larger-than-1024-byte data key, and check that the data key and the private key come back exactly.